The report builder in LoadDatabaseRecommendations is hard to read. It calls sb.ToString() twice and keeps two variables holding the same report text. A comment has to explain that they match, and one of the names, contentOnlyForTechnicalDetail, suggests the text is meant only for the desktop detail file. The returned report and the desktop file should plainly share one text, with no change in output.

Right now LoadDatabaseRecommendations builds the report in sb and calls sb.ToString() into contentOnlyForTechnicalDetail. That string goes after a header into fullOutput, which is written to the desktop file. A failed write there is only traced. Then sb.ToString() is called again into content, and content is returned. The comment already says the two strings are identical because nothing is appended to sb in between. So the second variable adds nothing, and the name of the first implies a difference that does not exist. I'll take the string once as reportText and use it for both the desktop output and the return value. That way the comment can go, because the code states the fact directly. I could keep two names and improve the comment instead, but that leaves the duplicate ToString and the misleading name. While here, I'll drop the redundant BrimeNex.MainWindow. qualifier on OrchestraPatchRecommendation in the list declaration. The Select already uses the short name, so the type should resolve the same way.

Behaviour must not change. The returned text, the desktop file contents, and the trace messages all stay as they are. The catch path is untouched. A test should pin that the returned string equals the body of the desktop file after its header. It should also check that the return is unaffected when the desktop write fails.